Setting the console's local IP address while a show is loading devices on another thread can throw, because the per-device settings collection changes during the update. The local address should be settable at any time during loading without errors, so both can safely run at once.

Right now UpdateLocalIp takes the lock on m_oscDeviceSettings only to grab m_oscDeviceSettings.Values. That is the live values view, not a snapshot. The foreach that calls UpdateLocalIpAddress on each settings object then runs after the lock is released. A concurrent AddDevicesSettings can change the dictionary mid-enumeration, and the enumerator will then probably throw an invalid-operation exception. The existing comment already says as much.

I could copy the values inside the lock and iterate the copy outside. The simplest fix that matches the comment, though, is to move the loop inside the lock, so AddDevicesSettings waits until every device has its new address. This assumes AddDevicesSettings takes the same lock, which I still need to confirm. I also need to check that UpdateLocalIpAddress does nothing slow or re-entrant while the lock is held. I'll rewrite the comment to describe the new behaviour. A test should call AddDevicesSettings in a loop on a background task while calling UpdateLocalIp repeatedly on the test thread, then wait for the task and expect no exception.